The skill tooltips for Sybil state their damage and heal numbers as hard-coded literals: drop kick 2.5, swing 2.4, finisher 3.4, throw 5, kick stack 3, unarmed 1.6, plunge 4, landing 5, heal 0.1 plus 0.2 per level. The matching values also sit as separate literals inside the skill states and the weapon component. Only comments ask that the two be kept in step, so any balance change can leave the tooltips wrong. Each tuning number should be defined once, and the gameplay code and the descriptions should both read that one definition, so the text always matches what the skills do.

Today the language setup builds each description by passing a literal to Percent: 2.5f for the drop kick, 2.4f and 3.4f for the swing and finisher, 5f, 3f and 1.6f for the throw, the kick stack and the unarmed primary, 4f and 5f for the plunge and landing, and 0.1f and 0.2f for the heal. Several of these carry comments saying they must stay in step with DropKick, ThrowWeapon, Sunsetter or Heal. Those states have their own literals. DropKick uses 2.5f * damageStat, ThrowWeapon uses damageStat * 5.0f, Sunsetter uses 4.0f and 5.0f, and Heal calls HealFraction(0.10f + 0.20f * spent). The weapon projectile component falls back to body.damage * 5f. Nothing enforces the match except the comments.

The cause is plain duplication. My fix is one static class, SybilStaticValues, that holds each coefficient as a named constant. The states, the projectile and the language code all read from it. I prefer this to having the language code read fields off the skill states. Those states are instantiated per activation, and their values are often inline expressions rather than fields. A shared static holder also gives the tooltip code a dependency-free place to look. Reading from config entries would also work, but nothing here calls for configurability. So constants keep the behaviour identical and the scope small.

While I'm touching the states, I'll move the other magic numbers into the same class. That covers the plunge startup of 0.3 s, the plunge speed of 50, the landing radius of 6, the high-jump window of 0.35, and the heal duration of 1.1. On the weapon side it covers hover time 0.9, flight time 0.7, speed 55, return-speed cap 14, and kick reach 2.6. It also covers the drop kick windup of 0.08. In Sunsetter the landing radius feeds both the effect scale and the BlastAttack radius, so one constant keeps those matched too. I'll keep every value identical to the current literal, so gameplay doesn't change at all. Other numbers, such as forces and the return acceleration of 6, can stay inline for now.

Some edge cases need care. The velocity in Sunsetter must negate the constant, as -plungeSpeed, so the sign stays downward. The heal formula must still multiply healPerLevel by spent, which is the return of SpendPower, not by the levels read on entry. The fallback in the projectile must still prefer projectileDamage.damage when it exists. Percent takes floats, so the constants should be floats.

Some sources still need a look. The swing, finisher and unarmed coefficients in the primary attack states live in files I have yet to update. The kick-stack bonus in the weapon projectile's kick handling should read weaponKickStackCoefficient so that +3 per kick stays truthful. Any other place that hard-codes the same numbers, such as a skill-def setup, needs to be checked too.

A test should pin down that each description string, once built, contains the percentage formatted from the constant. It should also check that the constants equal today's values: 2.5, 2.4, 3.4, 5, 3, 1.6, 4, 5, 0.1 and 0.2. Checking that the heal at 2 levels spent still comes to 50% of max health would confirm the formula didn't shift.